The generic counts code still references the file-system utilities through the old Snowflake.SnowConvert.Utils namespaces. Those shared utilities now live under the Miberia.Common libraries, so this code needs to build against them. Counting behaviour must stay the same.

GenericCounter imports the file-system helpers from Snowflake.SnowConvert.Utils.FileSystemUtils and its interfaces. Its string-path constructor also calls FileSystem.CreateInstance through the fully qualified old name twice: once for the instance it keeps and once to read the configuration files through GetConfigurationFilesFromPath. Once the shared utilities are consumed from Miberia.Common, the old usings and the qualified calls stop resolving. I can't simply drop the qualifier and rely on the using, because the name FileSystem could clash with a member or another type in scope. That is probably why it was written out in full. Keeping it fully qualified under Miberia.Common.Utils.FileSystemUtils avoids that ambiguity.

The constructor's shape stays the same: two separate instances, then a ProgressDescriptorBuilder built with null. Other files need the same namespace swap. A few also adapt to renamed members in the new contracts library, such as FinalResult.Failed, the FileKind and LineKind names, and FileBinaryKind.Text. Nothing in this file touches those. A test should build a GenericCounter from a configuration path and check that it loads the same configuration files and produces the same counts as before.